Several guards the program applies at start-up and under a restricted licence have no automated coverage, so they can regress silently. These are: the refusal to run when Windows uses a number format without a decimal comma, the refusal to run from a folder other than C:\QuavoTra\, the licence-lapse dialog, and the Backoffice/Afterlife licence. That licence must keep tables from opening for booking and must stop the PDA sync. Several of these paths end the whole process. Tests are wanted that pin each behaviour and the exact message the user sees, without taking down the test run.

The test class already has a pattern for code that terminates the process. ImKindprozess starts the same test method in a child process with its own HOME and working folder. The child recognises itself through IstKind(), does the dangerous work, and leaves evidence in files next to Kindmeldung for the parent to assert on. Sub main, the "Start" button of FRM_Lizenzlaufzeit and the PDA sync under an Afterlife licence all probably end with End. That makes this pattern the only sane way to observe them. Running them in-process would kill the test host.

The number-format check needs a culture without a decimal comma in the child. The helper currently takes only the method name and the AppDomain switch, so the child has no way to learn which scenario it should play out. I am adding an optional parameter that travels as the environment variable WARTUNG_FALL. I set it unconditionally, even to the empty string, so that a child never inherits a stray value from the parent's environment. In the child, a value of "en-US" switches the current thread culture before mdl_Hauptmodul.main runs.

For the start-up test I run the child twice. The first run uses en-US and should produce exactly one message, "Zahlenformat einstellen". The second run keeps the default culture, where the format check passes. It should then reach the folder check, because the Release test folder is not C:\QuavoTra\ and contains no \DEBUG. Main may show either MessageBoxForm or FRM_Messagebox, so I register an answerer for both. Each answerer appends the visible text to a ".meldung" file and closes the dialog. The first assertion compares the whole file, which also proves nothing else popped up first. The second uses Contains on the distinctive phrase about C:\QuavoTra\. Whether the second run's file starts empty depends on Kindmeldung pointing at the new child's folder, which is probably the case since each child gets a fresh HOME. I still want to confirm that.

For the licence-lapse dialog I keep to the user-visible outcome. The child opens FRM_Lizenzlaufzeit with two remaining-day values and clicks Start each time. After each dialog it records the title in a ".weiter" file. The parent expects that file to contain only the title from the first value. That proves the first case continued, and the second ended the process before it could write anything.

The Backoffice test has two halves. The PDA sync belongs in the child. It sets Afterlife, captures the FRM_Messagebox text, shows frm_PDAUeberwachung, and the parent checks the exact sentence about PDA sync. Refusing to open a table does not end the process, so that half can run in the shared Kasse. I log in on frm_hauptform with code 100, enter table 17 and press btn_TischOeffnen. Afterlife is shared state, so I reset it in a Finally block to avoid poisoning later tests.

The assertions need to be tighter than "a message appeared". The booking-refusal message must be in Dialoge.Meldungen. Table 17 must not be left with Gesperrt set in Tische.bfp, which would leave a stale lock. No frm_buchen may be visible. In every child branch, a final Assert.True(False, …) turns "End was never reached" into a readable failure rather than a passing child.